A few LINQ queries in this module are written in a roundabout way. Some build a separate Expression<Func<...>> predicate variable before passing it to Where. Others spell out generic type arguments that the compiler already infers, as in Where<T>, FirstOrDefault<T> and SingleOrDefault<T>. That style is noisy, pulls in an extra using directive, and is inconsistent with how queries are written elsewhere. Please tidy these spots into ordinary inline lambda queries. Each query must keep the same filter conditions and the same first/single semantics, so behaviour does not change.

Three queries in this module are verbose. The one that looks up a tblTarifeTeilnehmer for toLook assigns its lambda to an Expression<Func<tblTarifeTeilnehmer, bool>> local named predicate. It then calls xpQuery.Where<tblTarifeTeilnehmer>(predicate).FirstOrDefault<tblTarifeTeilnehmer>(). The tblCashTermine query does the same with a predicate on GroupForSummaryInt and Mahnstufe. The lookup into CashLoaders.Instance().cashWrapperList has no predicate local, but it writes the type arguments on Where and SingleOrDefault by hand. None of this changes behaviour; it only makes the code harder to read. The System.Linq.Expressions import probably exists only for those two predicate locals.

I will pass the lambda straight into Where and drop the explicit generic arguments. For the XPQuery cases the distinction matters. Passing the lambda inline to XPQuery<T>.Where still binds to the Queryable overload, because XPQuery implements IQueryable. The compiler turns the lambda into an expression tree, just as the typed local did. XPO can therefore still translate the condition to SQL, and nothing falls back to in-memory filtering. I also keep the source variable typed as IQueryable<tblCashTermine> so later code that uses source sees the same type. For cashWrapperList, inference gives the same element type, and whichever Where overload the list's type selects today is still selected.

The edge cases stay as they are. The closures still capture toLook, cash and ct at the same point in execution. The null checks on GuidIDFromCourse, and the comparison of VerrechnungsID against the toLook object, keep the same expression shape. SingleOrDefault stays SingleOrDefault, so it still throws when the wrapper list holds more than one entry with the same AutoIDCashTermin, as the comment above it warns. I am not turning it into FirstOrDefault. FirstOrDefault stays as it is in the tarif lookup. Once both predicate locals are gone, the using System.Linq.Expressions directive should go too. I need to check the rest of the file for any other use of Expression before deleting it, because removing it while something still needs it would break the build.

For testing, the main thing is that the code compiles and the XPO queries generate the same criteria. The tarif lookup should still resolve kursTimelineMainEntry for a participant with a linked course tariff. The tblCashTermine query should still return the rows for a given group and Mahnstufe. The wrapper update should still copy into the matching cashTermineWrapper.